The list in frmHromKorOdpr only allows selection, so users cannot add or remove entries in it through the grid's Pridať/Odobrať buttons, which the form already labels. The list should be editable there. Several related forms have the same limitation and should be editable too.

In frmHromKorOdpr, netBrowseDetail1 is initialised with eBrowseDetailMod.modVyber over TableZoznam. Right after SetLastColWidth, the code relabels btnVlozit as "Pridať" and btnOdstranit as "Odobrať". So the form clearly expects insert and remove to work, but the control is started in selection mode. That mode probably disables or ignores those buttons, and the labels then promise something the grid does not do. The straightforward fix is to start the browser in modEditacia. I don't want to work around the mode by enabling the buttons by hand, because the mode is what the control keys its behaviour on.

The same mismatch shows up in frmZoznamZam, frmVstupPrerusenia and frmVstupPreruseniaSZ, which currently set modZobraz, so I'm switching them to modEditacia as well. I still need to check that the code handling inserts and deletes into TableZoznam actually persists the rows, and that nothing else in these forms branches on the old mode value. A test should open each form and confirm that Pridať and Odobrať are active and change the list.